When I drag a selection rectangle across items in the calendar view, the file information panel is supposed to show the top-left item of the current selection, the same item that GetLastSelectionItem returns. Today it shows whichever item happens to be first in the drag-selection list. That list also still contains items that just fell out of the rectangle. The panel should always describe the top-left item that is actually covered right now.

Right now the info display runs before the block that prunes draggingSelectedItems. That block removes items that left the rectangle during the second pass, then saves lastDraggingSelectedItems. So SetInformationData can be handed the FullPath of an item that is about to be dropped. Also, draggingSelectedItems[0] is only whatever was added first. Nothing orders the list by position, so after the rectangle grows or shrinks, index 0 is often not the top-left item. The comment and GetLastSelectionItem both promise top-left, so the two can disagree.

My fix moves the display call after the pruning. Inside that block, once removals are done, I find the top-left item using childBoundsTable[item].ItemBounds: smallest Y wins, and on equal Y the smaller X wins. I then move that item to index 0, so the display and anything else that reads index 0 see the same item. I reorder the list instead of just computing a local variable because GetLastSelectionItem probably relies on index 0 too. That still needs a look.

Edge cases: an empty list after pruning skips both steps. This assumes every item in draggingSelectedItems has an entry in childBoundsTable, so I should confirm that holds.

A test should grow and then shrink the rectangle and check two things. First, the displayed path is never an item that is outside the rectangle. Second, on equal Y the tie goes to the leftmost item.